When the trend analysis control is resized, its Y axis is sized to the control's height from the previous layout pass rather than the current one. The axis lags one resize behind and mismatches the plot area. It should always match the height being arranged now.

In the arrange logic, CanvasInfo.YAxisInfo.Height is set from ActualHeight, and a comment admits this is the previous layout pass's height. No other dimension in that block uses the previous pass. XAxisInfo.Width comes from arrangeBounds.Width minus twice the Y axis width, and the Y axis width and top are fixed values. So during a resize the Y axis height is stale while the X axis is current. The axis drawn inside the plot is then off by whatever the size changed since the last pass, and it only catches up on the next layout.

The fix is to read arrangeBounds.Height, so both axes come from the same bounds, and to update the comment to match. Any code that still reads ActualHeight for the Y axis probably needs a look too. A test should arrange the control at one size, then at a different height, and check that YAxisInfo.Height equals the new height right after that one arrange call.